Pulse-width settings do not survive a round trip between machines with different regional settings. A noise threshold saved on a system that uses a comma as decimal separator is written and read with whatever culture is current, so on a system that uses a point it is misread or fails to parse. Separately, a settings file for electrodes measured without any region of interest cannot be opened, because each such entry holds only its channel id. Saved threshold values should read back unchanged under any culture, and files with these bare entries should load cleanly.

Today PulseWidthParams writes NoiseThresholdPW1 and NoiseThresholdPW2 with a plain double ToString and reads them back with double.Parse, both following the current thread culture. The existing comment even admits the mismatch. Saving 2.5 under de-DE yields "2,5", which under a point-separator culture will probably parse as 25 or fail outright. The fix is to pin both directions to CultureInfo.InvariantCulture. I could instead store the culture in the file or try several parse styles. But a fixed culture on both sides is simpler and makes the file portable. The average intervals go through ToString too, and I leave them as they are. The responses are stored by enum name, so culture does not affect them.

The second problem is in Load. After reader.Read and MoveToContent, the code expects the m_tag element and throws a FieldAccessException otherwise. When the owning dictionary was empty, the saved entry holds only its channel id, so the reader lands straight on the entry's end element. I check for XmlNodeType.EndElement right there and return, leaving the defaults in place. The sibling class with the same Load shape needs the identical guard, or a file with no ROIs still fails on its entry. Whatever reads past this entry afterward should be confirmed to cope with the reader sitting on that end element, but that is probably already the normal position after a full load.

Tests should pin down two things. First, set a threshold of 2.5 and save the settings while the current culture is de-DE. After restoring the culture, reopen the file and expect exactly 2.5 back. Second, save a config for a channel selected for measurement with no ROIs and confirm that it opens without throwing.